When a skin unlocks while another skin's unlock popup is still on screen, the new skin is silently dropped and stays locked. The player has earned it and should get it. Only one popup should show at a time, and the second skin should simply unlock without its own popup.

Right now `OpenSkin` bails out early if `m_openSkinAnim` is non-null or the skin is already in `m_openSkinIndex`. The skin only gets added to `m_openSkinIndex` after the popup is instantiated. That ties recording the unlock to being able to show the popup, so any skin earned during an active popup is lost. I want to split those two concerns. The "already open" check should return early as before. Otherwise the index gets updated right away, and only then does the presence of `m_openSkinAnim` decide whether to skip the popup.

I could queue the second popup instead. But the helmet side is getting the same "opened without its own" treatment, so matching that keeps things consistent. There is an edge case: if `m_openSkinAnim` is left set after a coroutine is stopped, every later unlock still goes through, just without a popup. Whether the skin side needs the same cleanup in a coroutine-stopping method as helmets still needs a look. A test should open two skins back to back and check that both end up in `m_openSkinIndex` while only one popup is created.